The "import document" file picker has an "All files" option, so any file can be picked. Today the chosen file goes straight into the import, even when it is not a supported format. The open path already rejects such files with an "unsupported presentation format" error. Import should reject them the same way, with the same notification, instead of attempting the import.

The open-file flow already checks the extension. After the branch that sends a file to TryOpenPresentationAsync, anything that is not .pdf, .pptx or .jpres and does not satisfy BookDocumentFormats.Matches gets an error through _notifications.ShowError with the "OpenProject" and "UnsupportedPresentationFormat" strings. The import command does no such check. Its picker ends with an "Все файлы" (all files) filter, and once the path is non-empty it passes straight to ImportDocumentFromPathAsync. So an arbitrary file reaches the importer, and the importer probably fails in a less helpful way.

I'm moving the extension test into one static helper so both paths use the same rule and cannot drift apart. The helper lowercases the extension itself. That matters because the open path compared a precomputed `extension` variable, and I need the same case handling at the call site that has no such variable. In the import command I fetch LocalizationManager.Instance locally and show the same error text. I'm not checking that the file exists, which keeps this change narrow. A test should confirm that an unsupported extension such as .txt shows the error and does not import, and that uppercase .PDF and book formats still import.